The rooms test (bounds, grid cells, neighbours, doorways) builds a scene with no pathfinding object in it. The level always has one, and room code probably relies on it. The test should set up the scene as the level does and clean up fully afterwards, so no pathfinding object leaks into later tests.

Right now RoomsHoldTheirBoundsGridCellsNeighboursAndDoorways creates a RoomManager, rooms A and B, and an InteractableGateway door. In its finally block it destroys every component that is a RoomController, RoomManager, InteractableGateway or GatewayPositionMapper. Nothing in that scene is an AstarPath. The room or doorway code probably reaches for the active pathfinding instance, so the test should add one next to the manager. I still need to check which call in the room code depends on it.

For cleanup I am widening the existing FindObjectsOfType sweep to include AstarPath, rather than destroying the local variable by hand. That matches how the test already cleans up, and it also catches a stray instance. This matters because AstarPath behaves like a scene-wide singleton, so a leftover would change the pathfinding, NavAgent and vent tests that run later. The test should keep asserting the same room facts with pathfinding present, and it should leave no AstarPath behind once it finishes.